After a table is reloaded, looking up a row by ID can return the row from its old position, so callers get stale or wrong rows. Lookups by ID after a reload should reflect the fresh table data, just as indexer access already does.

OnClear currently sets _rows to null so the next indexer access rebuilds the row cache from the fresh table data, then calls base.OnClear. DictSearchByID, though, builds _dictID2Pos lazily on the first lookup and never rebuilds it. Its own comment admits that OnClear does not reset the map, so after a reload it keeps the old positions. If rows were added, removed or reordered, an ID maps to the wrong position or to none at all. The fix is to null _dictID2Pos in OnClear alongside _rows. The lazy build in DictSearchByID then recreates the map on the next lookup. This matches how _rows is already handled, so I don't need a separate invalidation path or an eager rebuild.

I also update the doc comment so it says OnClear resets the map. RowData objects that callers already hold still keep their old handle, and this change leaves that alone. A test should look up an ID, reload the table with that ID at a different position, and check that the lookup returns the new row.